The timeline control's scrolling, layout and painting code relies on private fields whose names say nothing about what they hold. There is the last synced horizontal scroll position, the first visible row, the pixel width of each group column, the flag that stretches the calendar to the group-name width, and the week-number flag. Comments have to explain each one again wherever it appears, and the ThumbTrack and EnsureVisible arithmetic is hard to check. I want these fields named for what they mean, with comments that match, and no change in how the control scrolls, lays out or paints.

The horizontal scroll path depends on a field called `ok`. It stores the last `base.HorizontalScrollingBar.Value` that the control synced to. The ThumbTrack case of OnHorizontalScroll measures movement as Value minus `ok` and turns that into a date offset. The scroll-step helpers shift `ok` by the same step count they add to or subtract from Value. OnScrollBarScroll passes it to `HorizontalScrollingBar.f` for codes 7, 8 and 12 when editing validation fails. The setter path that clamps FirstDate resyncs it after calling `t()`. The field matters on every one of these paths, yet its name tells a reader nothing, and the header comment has to define it in prose.

Several other fields have the same problem. `ags` is the first visible `LayoutRow`. It is set from `rows[VerticalScrollingBar.Value]`, or to null when that position is past the end of `rows`, and painting compares each row's RowIndex against it. `agp` is the pixel width of each group column. EnsureVisible, the item-offset code and OnPaint's clip origin all multiply it by a group count or GroupLevel. `abc` decides whether `groupHeaderWidth` is added. `aed` turns week numbers on. I'll rename them `lastHorizontalScrollValue`, `firstVisibleRow`, `groupIndent`, `autoStretchCalendarToGroupNameWidth` and `showWeekNumbers`.

This is a plain rename of private fields, with no wrapper properties. The code reads and writes these fields directly in tight arithmetic, such as `this.lastHorizontalScrollValue -= steps`. A property would add indirection and gain nothing. A rename keeps every expression the same, so behaviour cannot drift. The comments that mention the old names have to change with the code, because otherwise they describe fields that no longer exist. That includes the file header, the resync notes, the EnsureVisible explanation with its worked example, and the clip-origin example in OnPaint.

There is one detail to watch in OnPaint. The local `bool aed` copies the flag, and only the right-hand side becomes `this.showWeekNumbers`. The local can keep its name, so the nearby comment that says the top tier draws "with aed turned off" still refers to something real. The same goes for `flag2`. The conditions stay exactly as they are. The top tier turns week numbers off when the middle tier is Month, Week or Day, and the middle tier turns them off when the bottom tier is Week.

TimeLine is a partial class, so the rename has to reach every part of it in the same step or the build breaks. Those parts include the drag code, the ItemsLeft property, the bottom-tier text drawing and the row painting loop. The same pass also renames other opaque fields in those parts: `afb` becomes `draggedItems`, `aee` becomes `weekText` and `afl` becomes `hotTrackItem`. Something may still refer to these fields by string, such as reflection, designer serialization or persisted layouts, and that still needs a look.

Tests should show that nothing changes in behaviour. A ThumbTrack after a step-based scroll should not count the step twice. The EnsureVisible offset for 100-pixel group columns, two groups, scaleHeight 40 and unitSeconds 3600 should stay 9001 seconds. ItemsLeft with Left 0, three groups, a 16-pixel indent and no stretch should stay 48. Paint clipping with three groups of 100 pixels and Left 0 should still start at 201, or 281 with an 80-pixel row header. The vertical scroll tests should confirm that the first visible row becomes null past the end and that VerticalScrollPositionChanged still fires.